The service client classes under CoreApiServices spell out contract types with full global::EvraTo.DataServices.Shared.Contracts... names in their method signatures and generic calls. This makes them noisy and hard to read. They should refer to these types by their short names, as the rest of the codebase does, while keeping the same behaviour and endpoints.

In this client, GetVesselReponsibility2 returns Task<global::EvraTo.DataServices.Shared.Contracts.Common.GlobalSettings> and passes that same long name as the type argument to PostAsJSon. The only reason for the global:: prefix is that the namespace is not imported. Adding a using for EvraTo.DataServices.Shared.Contracts.Common lets both places say GlobalSettings. The route string, the request type and the cancellation token stay as they are, so callers see no difference. While editing the using block I also sort EvraTo.Framework.Common.Model after the WebApiServices import so the list is alphabetical.

The main risk is a name clash. If a GlobalSettings type is reachable through EvraTo.Framework.Common.Model or the enclosing namespaces, the short name becomes ambiguous or binds to the wrong type. I still need to check that before relying on the import. The same cleanup applies to the sibling clients for accounts, global settings, security and voyage. A successful build plus the existing call sites compiling unchanged is the real check, and no new behavioural test is needed.